In the shop's Purchase Diamonds panel, the first-purchase marks ("shouchong" sprite and "首充双倍" label) are wired only to rows under the online (Net) list. Two of the slots point at Net rows for the 450 and 1650 packs instead of text-message packs, and the text-message pack rows get no marks at all. Every pack should have its mark in the slot the shop window expects, so the first-purchase bonus displays and toggles correctly on both tabs.

Right now the setup fills FirstPurchase_Sprite and FirstPurchase_Des with five entries. It builds each row path as Shop + "/PurchaseDiamonds/Net/" plus a name, so all five slots bind to Net rows: Diamond_450, Diamond_1650, Diamond_100, Diamond_700 and Diamond_2550. The comment says only places 2 to 4, the 100, 700 and 2550 online packs, are meant as online marks. That means places 0 and 1 probably should be text-message packs, but the hardcoded Net prefix makes that impossible, and the Message rows never get a FirstPurchase child.

I'll make the list entries carry their own Message/ or Net/ prefix and drop the fixed Net segment from the path. Places 0 and 1 become Message/Diamond_100 and Message/Diamond_450. The Net 100, 700 and 2550 packs stay at 2 to 4, and Message/Diamond_700 goes at place 5 as a sixth slot. I'm appending rather than reordering because the window code probably indexes these arrays by position, and I don't want to shift the online marks. Both arrays grow to 6. I still need to check that whatever reads these arrays handles index 5 and hides the marks on the tab that isn't showing. A test should open the shop, switch to the OptionMessage tab, and assert three things: Message/Diamond_700's label is listed, no Net rows appear, and no FirstPurchase text leaks onto the screen.